The specification outcome vocabulary can't yet say what shape a read-model outcome has (one row, several rows, or none). It also can't say whether its rows must match exactly or only be contained, or what flavour a refusal is. Specifications need these distinctions so they can describe expected read models and refusals precisely.

The file ends with SpecificationOutcomeDescriptor, a record keyed by a SpecificationOutcomeKind and rendering itself via a switch. Outcomes like a refusal already exist ("refused: paid"). Nothing describes how a read-model outcome is shaped or matched, so richer outcome descriptors and the parsers that produce them have no shared terms to use. I plan to add three small public enums next to the descriptor. SpecificationReadModelShape has Single, Rows and None. SpecificationMatchMode has Exact and Subset. SpecificationRefusalKind has only Refused for now. Separate enums are better than extra members on SpecificationOutcomeKind, because shape and match mode are independent of whether an outcome is an event, a refusal or a read model.

Probably other code, such as the outcome descriptor's factories, ToString and serialization, will come to carry these enums, and that still needs a look. Tests should confirm that the enums round-trip through System.Text.Json. Any new fields should stay out of JSON when they are unset.